The small clickable label near the bottom of MainForm3 resets the stored configuration when clicked. In code, though, it is still called `label1` and its handler `label1_Click`. The name says nothing about what the control does. That makes the form's code and the tests that drive it hard to follow: a test that clicks "label1" gives no hint that it is exercising the reset flow. Please give the control and its click handler names that describe the reset purpose, and update the tests to match. The label's appearance, placement and behaviour must stay exactly as they are.

MainForm3 declares a `Label label1` and builds it in the initialization code. There it is transparent, uses a 5-point font and a top-right-aligned image, and sits at (227, 423) with size 22×10 and TabIndex 4. Its Click event is wired to `label1_Click`, whose body runs inside a try block. The tests show what that handler is for. Clicking the control and answering Yes leaves `ConfigurationSetting` with `DatabaseHost` of "localhost" and `IsActivation` of "False". Answering No leaves the host at "elsewhere". So this tiny label is effectively the form's reset control, and the generic designer name hides that.

The fix is a pure rename. The field becomes `lblReset` and the handler becomes `lblReset_Click`. That follows the `lbl` prefix already used by `lblInternetIP`, `lblVersion` and `lblProductName`. I am not changing what the handler does, and I am not touching any property values. The font, image lookup, location, size, TabIndex, text and `Controls.Add` order all stay as they are, so the form renders and tab-orders identically. I also considered adding a comment next to `label1` instead of renaming it. I rejected that because the tests refer to the control by name, and a comment would not help anyone reading them.

Every use of the old name has to move together. That covers the field declaration, the `new Label()` construction, each property assignment, the `Click +=` wiring, the handler's own name and the `Controls.Add` call. Missing one would fail to compile, which at least makes omissions obvious. I should also search the rest of the project for any other reference to `label1` or `label1_Click` on this form, such as a designer file or reflection-based lookups, because those would only fail at runtime.

One subtlety is the control's `Name` property. It is assigned from `ResourceStrings.Get(1316300293)` rather than a literal, and I am leaving that call as it is. The tests locate the control through `Click(form, "...")`. Whether that helper matches on the field name or on the runtime `Name` still needs a look. If it matches on `Name`, the string that resource entry returns has to agree with the new test argument for the tests to find the control. I will confirm that before relying on the renamed tests.

In `MainForm3Tests`, both cases change their click target from "label1" to "lblReset". One answers the message box with `DialogResult.Yes` and expects the reset values. The other answers `DialogResult.No` and expects the host to remain "elsewhere". Their assertions stay the same, since behaviour is unchanged. Both passing after the rename pins down that the control is still found, still wired to the same handler, and still produces the same configuration outcome for each answer.